When a toast notification is clicked while the program is already running, later launch args are routed into the running program's toast activation, so a click can be reported twice or handled outside the usual flow. Later launch args should leave toast handling alone entirely, so each toast activation is reported only once.

Right now `_seenFirstLaunchArgs.GetAndSet(true)` lets only the first launch args through to initialize the module. Every later call, instead of just stepping aside, hands `launchArgs.RawArgs` to `ToastNotificationManagerCompat.ActivateRunningApp`, and if that succeeds it claims `HandledLaunchArgsParts.Miscellaneous`. The click handler is already subscribed by the first call's `Initialize`, so a click that starts a new launch is probably being reported through that subscription as well as through this forwarding path. That gives a double activation. I also don't want this module claiming args it never really owned. So later calls will simply return `HandledLaunchArgsParts.None`, and the comment will say they neither re-initialize nor report an activation again.

Keeping the forwarding and deduplicating afterward would be fragile. Dropping it is simpler. `ActivateRunningApp` probably has no remaining callers after this, so it likely needs removing, and its tests need a look. A test should check that a second call with toast-click args returns `None` and triggers no activation, and that the first call still behaves as before.